The toolbar buttons on the invoice and charge grids in this billing screen are wired to the wrong actions. Their handler names (refund, void, reject, archive and so on) do not match what the icons promise: physician assignment, locations, diagnosis codes, travel fee and the like. A data change on the invoice grid re-runs initialisation instead of just handling the change. Refresh requests and the charge grid's row styling also point at the wrong routines. Each button, the data-change hook, the refresh forwarding and the charge row style should trigger the intended action, so users get what they click.

Right now every `LISBarItem` on the invoice grid and the charge grid gets its `ClickEvent` from a set of generic handlers: `OnRefundClick`, `OnVoidClick`, `OnDeleteClick`, `OnPrintClick2`, `OnEditClick`, `OnRejectClick`, `OnCloseClick2` and others. Set against the icons, the pairing makes no sense. The item with the physician icon goes to `OnEditClick`. The one with the locations icon goes to `OnCopyClick`. The auto-validation item goes to `OnCloseClick2`. The invoice grid's `OnDataChanged` is `InitializeAsync`. The charge grid's row style is `HighlightUnpricedRows`. `HandleRefreshRequested` forwards to `RecalculateTravelFees`, and the data-change handler calls `ReorderCharges`. So the screen's behaviour does not follow its own buttons.

The fix is to point each item at the routine that actually performs its action. Some of these already exist with the standard item-click signature, such as `EditButton_ItemClick`, `DeleteButton_ItemClick`, `ExportButton_ItemClick`, `ApproveButton_ItemClick`, `SendButton_ItemClick` and `PrintPreviewButton_ItemClick`. Those can be assigned directly. Others are parameterless operations: `ReorderSelectedInvoices`, `SelectSelectedDocuments`, `btn_AssignPhysician_Click`, `btn_AdditionalFee_Click`, `SendSentryToPath`, `EditSelectedOrganisms`, `FilterSelectedInvoices`, `AddDiagnosisToSelectedOrders`, `PrintRequiredResultsReport`, `SubmitInvoices` and `btn_TravelFee_Click`. For those I'll use a `(sender, e) => ...` lambda rather than writing a one-line wrapper method for each. The lambda keeps the binding visible at the point where the item is declared and avoids a pile of pass-through methods. The sibling billing forms are being rewired the same way, mixing method groups with discarding lambdas, so this stays consistent with them.

On the invoice grid, `OnDataChanged` should go to `HandleDataChanged` instead of `InitializeAsync`. Re-initialising on every data change is heavier than needed and probably resets state the user expects to keep. `HandleDataChanged` should call `ReorderAllCharges`. Its comment describes it as keeping the charge order consistent, with the charge grid's default sort being position ascending. `HandleRefreshRequested` keeps its contract: it forwards the whole `StatusEventArgs` unchanged and ignores the sender. The target becomes `AddTravelFee`, and the doc comment has to name it too. The charge grid's row style goes to `ChargeGridView_RowCellStyle`.

Some parts stay as they are. The `DelegateCache` null-coalescing assignment for the builder actions, the group-panel and auto-filter settings, and every `Name`, `Caption` and `Image` keep their current values. The invoice item that carries no image (id 338072) stays imageless and now runs `ChargeOrderButton_ItemClick`.

Two points need a look before I'm done. In the charge grid, the edit item (162639) and the price-list item (323361) both end up on `ApplyChargeTypeButton_ItemClick`. I should confirm that really is the action for both. The row-selection logic in the companion file toggles their visibility separately, so the two items are clearly meant to be distinct buttons. I also need to check that each new target's signature matches what `ClickEvent` expects. The existing `ExportButton_ItemClick` takes `(object, DevExpress.XtraBars.ItemClickEventArgs)`, which suggests that is the delegate shape. I still have to confirm that each lambda target compiles with no arguments.

For tests, I'd pin down the mapping for every item: raising the click for a given `Name` id invokes the intended routine and nothing else. That matters most for the two charge items that now share a handler, and for the lambda-wrapped actions. A data-change test should check that `HandleDataChanged` reorders charges by position ascending and does not re-initialise the grid. A refresh test should check that `HandleRefreshRequested` passes the same `StatusEventArgs` instance to `AddTravelFee` whatever the sender.